Panning the board currently makes every picture be re-sharpened, even though moving the view does not change the size any image needs to be drawn at. Panning should only move the view, and pictures should be re-sharpened only when the zoom changes, so panning stays smooth on large boards.

Right now the method that sets pan.X and pan.Y and invalidates the overlay also loops over every picture in pictures and calls Sharpen on each. Every view update goes through it, so a plain pan triggers the same work as a zoom. Sharpen is probably about matching image resolution to the on-screen size, and that depends on zoom, not on the pan offset. So dragging the board redoes all of that work on every move for no benefit.

I'll take the loop out of the shared view-setting path and run it at the end of the mouse-wheel handler, right after it calls SetView with the clamped zoom. That handler is where zoom changes, so images still get sharpened when their needed size changes. I'm not splitting SetView, because it still has to update pan for both gestures. I still need to check whether anything else changes Zoom without going through the wheel handler. If it does, that path needs the same call. A test should check that panning never calls Sharpen and that each wheel zoom sharpens every picture.